When a full path is given with forward slashes (such as "C:/dados/prod.xml") or in another rooted form with no backslash, the product file check still puts the application folder in front of it. The check then fails or looks in the wrong place. Rooted paths should be used as given.

FileIsValid currently decides between "relative" and "complete" only by whether the name contains a backslash. Empty input returns false with an empty path. A name without a backslash becomes Application.StartupPath + "\\" + name, and File.Exists is checked on that. So a rooted path written with forward slashes, or a drive-relative form like "C:prod.xml", gets glued onto the startup folder. The result is a nonsensical path and a false "not valid".

The smallest fix keeps the backslash test as it is and also treats the name as complete when Path.IsPathRooted says it is rooted. I prefer this to rewriting the function around Path.Combine, which would change behaviour for existing callers. Plain names like "prod.xml", and relative forward-slash names like "sub/prod.xml", still resolve under StartupPath. The doc comment needs to describe the rooted case as well. A test should check that an existing file given by a forward-slash absolute path is found and returned unchanged. It should also check that a bare file name still resolves under the startup folder.